Pieces on the grid are identified by bare numbers such as 4u, 8u, 32u, 256u, 512u or 2048u, and the match-3 pieces have their own separate numbers. Nobody reading the grid manager, the enemy generators or the network player can tell what a check like `hasType(8u)` means without hunting down the flag's source, and the comments only repeat the numbers. I want every type check to use readable names tied to the piece classes, with behaviour left exactly as it is. Then new code cannot pick the wrong bit by accident, and a reviewer can see the intent at once.

Right now GridManager sorts pieces by raw bit values. In addPiece, 4u sets `_player` and calls `beginTurn`. 8u sets `_enemy` and adds the piece to `_enemies`. 256u only adds to `_enemies`. 32u sets `_treasure` and fills `_treasures`, and 128u goes to `_neutralObjects`. The two removal paths mirror this by testing 8u or 256u, then 32u, then 128u. The movement code checks 8u to stop the player following its path, and `getBuried` and `getVirus` look for 512u and 1024u. The same literals recur in the enemy generators, NetworkNode, NetworkPlayer, DungeonGridManager, TutorialLevel1 and NetworkTreasure, whose `_type` is written as 160u with a comment explaining that it is 128 plus 32.

The cause is simply that the flags were never given names. Each check depends on the reader remembering the bit layout. The doc comments on addPiece and on the removal code restate the numbers rather than the meaning. Because MatchPiece uses its own unrelated values, 2u means a node on the grid side and an enemy on the match side, and 32u means treasure on one side and a non-tile piece on the other. That is an easy mix-up to make.

I'll give GridPiece named uint constants: NODE_TYPE for 2, PLAYER_TYPE for 4, ENEMY_TYPE for 8, TREASURE_TYPE for 32, THIEF_TYPE for 64, NEUTRAL_TYPE for 128, NETWORK_ENEMY_TYPE for 256, BURIED_TYPE for 512, VIRUS_TYPE for 1024 and EXIT_TYPE for 2048. MatchPiece gets its own TILE_TYPE for 1, ENEMY_TYPE for 2 and NON_TILE_TYPE for 32. A [Flags] enum would be tidier, but it would change the `hasType` signature and the type of `_type` everywhere. Plain uint constants keep `hasType(uint)` and `_type` untouched, so the change is purely a rename at each call site. Putting the constants on the base classes also means subclasses such as NetworkPlayer and NetworkNode can use them unqualified. Outside callers like the generators, DungeonGridManager and TutorialLevel1 write `GridPiece.`. MatchManager uses `MatchPiece.` so the two namespaces stay visibly separate.

The main risk is a wrong value. Every constant has to equal the literal it replaces, or pieces will silently land in the wrong list. The add and remove paths in GridManager must still agree: anything added to `_enemies` through either enemy flag must come out through the same pair. NetworkTreasure's composite type should become NEUTRAL_TYPE | TREASURE_TYPE, which still equals 160. The NetworkPlayer check for an enemy that is not a thief must keep its negation. I'll rewrite the comments that spelled out bit numbers in terms of the meanings instead.

Besides GridManager, I have to update every other file that still passes a bare number to `hasType` or assigns a numeric `_type`. The piece subclasses that set their own type in Start probably do this too and still need a look, so that no literal survives anywhere a constant now exists.

A test should pin down the values by asserting each GridPiece and MatchPiece constant equals its former number. It should also cover behaviour. Adding a player piece should set the player and begin its turn. An enemy should set `_enemy` and join `_enemies`, while a network enemy joins `_enemies` only. Destroying either kind should remove it from `_enemies`. A NetworkTreasure should appear in `_neutralObjects`, while `_treasures` gets only a null, because NetworkTreasure derives from GridPiece rather than Treasure, so `piece as Treasure` yields null. `getBuried` and `getVirus` should still find their pieces.